The table of contents drops an act's justification ("uzasadnienie") and its regulatory impact assessment ("osr") tabs. Readers can't reach them from the tree. Both tabs should appear as entries under their names, and they must not be counted as attachments.

AddTabUnits handles the direct children of "zalaczniki" and the top-level tab elements. Right now only Zalacznik, ZalacznikBinarny and ZnacznikNowelizacyjny become nodes. Every other element is skipped together with its subtree, and that includes uzasadnienie and osr. So I'll add Uzasadnienie and Osr to the accepted units. The inner branch currently treats everything that isn't an amendment marker as an attachment and bumps m_AttachmentsCount. If I left that condition alone, the new tabs would inflate the count. I'll flip it to a positive check on the two attachment kinds, so any future tab kind added here won't be counted by accident. I'll also update the doc comment.

The test builds an act with one article and a named uzasadnienie. It should pin down the entry order and names: "Art. 1. Ustawa wchodzi w życie." first, then "Uzasadnienie". It should also assert that AttachmentsCount stays 0. Osr follows the same path, but the test only covers uzasadnienie.